The ragdoll limb script is hard to read in several places. Unity objects are checked with explicit bool casts. Locals carry vague names like "component", "lhs" and "rotation2". The impact-sound rotation is stored as a boxed object and cast back at each use. Resolve compares isKinematic against a local that is always true. Please tidy these spots so the intent reads directly. Behaviour must not change: joints, buoyancy checks, hat dropping, impact sounds, position resolution and the torque applied by Resolve2 should all work exactly as they do now. The point is to make later maintenance less error-prone.

The limb class handles scaling, reversal, killing, collision sounds and rigidbody resolution. Its logic is sound, but the way it is written hides that logic. In SetScale, Reverse and the collision coroutine, the checks on cj, rigidbody, soundPlayer and contact.otherCollider.attachedRigidbody are written as (bool)x. In the collision coroutine, the sound rotation is declared as an object initialised to null, assigned a Quaternion in each branch, and unboxed with (Quaternion) at every call to makeImpactSoundSpace, MakeImpactWall and makeImpactSound. Resolve holds a local kinematic that is set to true and never changed, then tests rigidbody.isKinematic == kinematic.

None of this is a bug, so every edit has to keep behaviour identical. Dropping the bool casts is safe because UnityEngine.Object already overloads the implicit bool conversion. That conversion is the same one the cast invokes, destroyed-object check included, so if (cj) behaves exactly like if ((bool)cj). I keep the existing == null checks in IsSubmerged and KillLimb as they are. Switching them to bool conversion would be consistent, but it is a wider change than renaming, and Unity's == null overload already handles destroyed objects the same way.

For the sound rotation, I declare rot as a plain Quaternion with no initialiser. Every branch of the tag if/else-if/else chain assigns it before use, so definite assignment holds and the compiler accepts it. The three casts then go away. The other option would be to leave it boxed, which costs an allocation per impact and keeps the noise. In Resolve, removing the constant local and testing rigidbody.isKinematic directly gives the same truth table. The earlier branch that also calls ForcePosition is untouched.

The renames follow what each value is. In IsSubmerged the fjBuoyancy lookup becomes buoyancy, and in KillLimb the CharacterJoint becomes joint. In the velocity-based position method and in Resolve2, lhs becomes inverseRotation, and the product with the target becomes deltaRotation. These are method-local names, so nothing outside the method can depend on them. The multiplication order, inverse first and then the target, must stay exactly as written, because quaternion products do not commute. Resolve2 must still feed deltaRotation.eulerAngles times mass times 1000 into AddTorque. I am not touching the questionable use of Euler angles as a torque. Changing that would change physics behaviour, which is outside the scope here.

Edge cases are few. The destroyed-object semantics must survive the bool-cast removal, and they do because the conversion operator is the same. rot must be assigned on every path before it is used, and each branch assigns it right before its sound call. KillLimb still distinguishes the bone-visual and non-bone-visual paths, still sets the nopickup tag on both, and still only adds the FixedJoint when a CharacterJoint exists. Nothing outside this class should need to change, since no public signature or field moves. Still, any subclass overriding these virtual methods is worth a quick look.

A test should pin down observable results rather than the names. With a kinematic rigidbody, Resolve should still end up calling ForcePosition. A collision above the magnitude threshold against an ElectricFence, a TargetSurface, or any other tag should still route to the matching sound method with the same rotation. A destroyed soundPlayer should still skip sound. KillLimb without a bone visual should leave a FixedJoint connected to the former CharacterJoint's body. Resolve2 should apply the same torque for a given pair of rotations.